This test against the "elsewhere" SQL Server opens one connection to run the ClientServices script and then a second connection to poll for the program's registration. The poll is hard to trust because it runs on a separate connection opened after the program starts. The test should set up the schema, start the program and wait for its row all within one database session.

Right now the test uses a connection to Project.Orleans to run ClientServices.sql and then closes it. After that it picks a free port, starts the program with gateway.Start and sets a 30-second deadline. Then it opens a second SqlConnection and polls GetList<ClientServices> for a row matching the port every 200 ms. Opening a second connection after the program is already running adds timing we don't control. It is also simply redundant, because the same connection string is used twice. I'll keep one connection. I'll choose the port and declare `program` as a Started before the using block so it is still in scope after the block, where the directory is deleted and program.Stop() is asserted.

Everything else stays the same: the script runs first, then Start, then the wait loop, all under the single open connection. The directory is deleted only after that connection is disposed, which matters because the data files must be released first. The test still has to show that the row for the chosen port shows up within the deadline and that Stop returns true afterwards.